Several tree-grid behaviours are wrong. Columns marked context sensitive are always shown, even when the focused row's binding has no cell for them; they should follow the focused row (or the first row when nothing has focus). Clearing the focus leaves the grid's current cell behind. Double-clicking an expand glyph toggles the row and then toggles it back, and also raises the cell double-click event. While a cell editor is open, Enter and Escape do not commit or cancel the edit. These defects make the tree confusing to navigate and edit.

Today each column's grid visibility is fixed by its own Visible flag. The ContextSensitive property has no effect on what the user sees. A row whose binding has no cell binding for a column still shows an empty, meaningless column. I want one routine that works out the binding to use and shows or hides each context-sensitive grid column to match. That binding comes from GetBindingForRow on _focusRow, or on _visibleRows[0] when there is no focus. If neither row nor binding exists, I show the column whenever column.Visible is true. The user's own Visible choice always wins, so context sensitivity can hide a column but never force one into view.

The routine must run wherever the deciding row can change. One place is the end of the update path, just before AutoSizeColumns, so sizing sees the right set of columns. The other is the current-cell-changed handler, right after _focusRow is recomputed. I wrap the loop in _updating++ / _updating-- because changing visibility and the current cell fires grid events. Those events would re-enter this code, and the existing handlers probably check _updating, which still needs a look. The risky case is hiding the column that holds the grid's current cell. I move the current cell to FirstVisibleColumn() first. I skip that move when the first visible column is the very one being hidden, or when none is found. Toggling gridColumn.Visible only when it actually differs avoids pointless layout work.

While syncing selection, a null focus currently leaves _grid.CurrentCell where it was. The grid then shows a current cell on a row the tree no longer considers focused. It also means the first-row fallback above would disagree with what is highlighted. I add an else branch that sets CurrentCell to null.

The glyph problem is an ordering issue. The mouse-down handler toggles row.Expanded when the click lands on the expand glyph. In a double-click, the second mouse-down toggles again. OnCellDoubleClick then toggles a third time when _expandOnDoubleClick is set, and it raises CellDoubleClick too. I don't want to compare timestamps or hit-test again in the double-click handler. Instead I keep a field that mouse-down clears at the start and sets only when the glyph toggled the row. The double-click event comes after the second mouse-down, so the flag describes that click, and OnCellDoubleClick returns early when it is set. I clear the flag before the GetCell early return, so a stray value cannot linger from an earlier click.

In ProcessGridKey, an open editor makes the method return false for every key. Enter and Escape then fall through to default handling, and the edit is neither committed nor cancelled cleanly. I check _editor before looking at the focus row. Enter calls EndEdit(true), Escape calls EndEdit(false), and both return true so the grid does not also act on them. Every other key still returns false so the editor receives it. This also lets Enter and Escape end an edit even when _focusRow is null.

Tests should move focus between rows whose bindings differ and check that context-sensitive columns appear and disappear. They should also check that a column with Visible false stays hidden. Hiding the column that holds the current cell should move the current cell without throwing. Clearing focus should leave CurrentCell null. Double-clicking a glyph should leave the row expanded once and raise no CellDoubleClick. During an edit, Enter should commit and Escape should restore the old value.